When a record is saved or closed from the monthly payroll detail form, the open monthly payroll list (rol_trans_rolmensual) is refreshed but loses the user's place in the list. After the refresh, the list should keep the user's current position or selection so they can continue where they left off.

Two places in this file look up the open rol_trans_rolmensual form through sam3_core.FormaGetObj. If it exists, they call GridLista_Cargar() with no arguments. A null result just skips the refresh. The second place refreshes the list and then closes the current form. A plain reload probably rebuilds the grid from scratch, so the selected row and scroll position reset. The user then has to find their record again after every save. I want these callers to ask for a reload that keeps the current position.

I plan to add a boolean parameter to GridLista_Cargar on rol_trans_rolmensual and pass true from both places here. That form lives in another file, which also has to change. The parameter should probably default to false so that other callers, such as the form's own initial load, behave as they do now. I still need to check which callers exist. Edge cases are that the previously selected row may no longer be in the list, or the grid may be empty. In those cases the reload should fall back quietly instead of throwing. A test should check that after saving, the list still has the same row selected, and that a first load is unaffected.